The point-of-sale form does not compile. Other parts of the app now use new names for the parameters it passes. The checkout dialog has renamed the parameters that turn on loyalty points and that supply the points callbacks and the cap. The sale-registration call has also renamed the parameter that gives the number of points to redeem. The form still uses the old names, so the build fails. Update the calls to the new parameter names and keep checkout with points working exactly as before.

When the sale is charged, the form opens CobroForm with the sale total and the client list. If _s.Puntos is not null and is active, it also passes points support: a flag, a balance lookup bound to _s.Puntos.Saldo, a peso conversion bound to ValorEnPesos, and a lambda. The lambda recalculates the totals with the points value added to TicketActivo.DescuentoGeneral. It also passes a cap: the subtotal minus the discount, floored at zero. After the dialog returns OK, RegistrarVenta receives puntosAplicados. The callee signatures have been renamed to puntosActivos, consultarSaldoPuntos, calcularValorPuntos, calcularTotalConPuntos and maxValorPuntos on the dialog, and to puntosACanjear on RegistrarVenta. The named arguments here no longer bind, so the file does not build.

The fix is a rename only. I keep the values, the programaPuntos guards that pass null when the program is off, and the Math.Max floor. The new name maxValorPuntos describes the cap's purpose better than importeBase did, so the explanatory comment should use it, and it should use calcularTotalConPuntos as well. I keep named arguments rather than switching to positional ones. With this many optional parameters, named arguments protect against wrong ordering, and a rename like this one turns a mismatch into a compile error instead of a silent misbinding.

I still need to look for any other callers of CobroForm or RegistrarVenta in the project that use the old names. Each one needs the same update. A test should check that a sale with points redeemed still passes the redeemed count through to RegistrarVenta. It should also check that when the points program is inactive, the dialog gets null callbacks and a false flag.